Several handlers in the codebase use a local named `dictionary` for values that have distinct roles, such as a parsed user payload or a set of alert buttons. That name hides what the data is, which makes the code harder to read and maintain. Each such local should get a name that says what it holds.

In the `Game` class, the result handler parses `result.RawResult` with `Json.Deserialize`, casts it to `Dictionary<string, object>` and stores it in a local called `dictionary`. It then reads the optional "username" and "email" keys, and when a key is missing it falls through to an else branch. The name only repeats the type. It says nothing about the value being the user's profile data. I'm renaming it to `userData` wherever it is used. The casts, the key checks, the key strings and the else branches all stay as they are, so behaviour does not change.

This is part of a wider pass. The alert-building code in `ChatMenu_Ally` gets the same treatment, with `buttons` for the Confirm/Cancel maps passed to `ModalAlert.ShowAlert`. A rename needs no new tests. A successful compile plus the existing flows still picking up username and email should be enough to confirm it. I'm also leaving the possible null from the `as` cast untouched, because this is a naming change only.